Morphology lookup stops following a trace as soon as a word form is recorded on a terminal. Entries that run past the word into the rest of the line, such as Vietnamese "xin chao", therefore never match. They should be found.

Today, when a trace reaches a terminal, two branches record the solution and then `continue`, which skips the current state's label transitions:
- the first branch, under `topcall` and a match type;
- the `LONGEST` branch.

A comment in the first branch says this outright: once the form is recorded, the trace is not extended through labels. The third branch, which guards with `this.alreadythere(...)`, already falls through. So a dictionary path that keeps reading across the space after a word is cut off at the first terminal.

I drop both `continue`s so every branch records its solution and keeps going. For `LONGEST` this stays sound, because a longer match later replaces `sollengths[0]` through the existing `matchlength >` test.

The duplicate-input check earlier in the loop uses `continue` inside nested loops. I turn it into a jump to `nextstep` so the whole step is left, not just the innermost loop advanced. I still need to confirm where that label sits.

The lookup code elsewhere now handles lengths beyond the word by reading `currentline`. A test should run `locate` on "xin chao ban." with `vi` and get "xin chao" as a single INTJ at 1:0.